When a room type is clicked in the room-type grid, the header above the right-hand week view switches to that room type, but the week grid itself goes on showing whatever was last displayed, such as a group's timetable. The grid should show the clicked room type's own weekly occupancy.

In the room-type click handler, `nev.RNevSet()` fills the list from the room type, and `txtRNev.Text` is then set from `nev.Fejlec(kit)`. Nothing redraws `dgvRNev`, though. So the header reads "He-típus: …" while the cells still hold the previous view's content. The fix is a `KiirRNev()` call right after `RNevSet()`, so the grid is rebuilt before the header and focus are set. Redrawing there, rather than only on some later event, keeps the header and grid in step. The other `Kiir…` calls in that handler probably already follow this pattern.

To test it, I need a fixture that actually places something. I'm adding a `Labor` helper to the `Ui` scenario class. It creates teacher Kovacs, subject Matek, group 9B and room type Labor linked to room L1. It adds a 2-hour Labor lesson and places it through `mnuHtForgat` and `mnuElhFix`, which the helper's comment describes as Monday, period 2. The test first clicks 9B and checks that row 2 shows "Matek Kovacs L1". It then clicks Labor and asserts that the header starts with "He-típus:  Labor", that rows 2 and 3 of column 0 read "1 db", and that exactly two of rows 0–16 are non-empty. That last check confirms the stale group content is gone.